When a TransactionDupeProtectionList is locked, the code that loads the current row into Current reaches that row only through a member access inside a With block. This is harder to read than the rest of the list code. It should index the row collection directly, and the behaviour must stay exactly the same.

In the locked branch, the code opens `With _Rows` and reads `.Item(_iCurrentRow)` as a TransactionDupeProtectionsRow. It builds Current from that row with `New TransactionDupeProtection`, then writes the same row back through `.Item(_iCurrentRow)`. The dotted calls only make sense by looking back up to the With line, and other places probably index `_Rows(...)` directly. I'll write both the read and the write as `_Rows(_iCurrentRow)`. That keeps the same index and the same DirectCast, so Current and the stored row come out as before.

The risk is whether `_Rows(i)` resolves to the same member as `.Item(i)`. That holds only if `_Rows`'s type has Item as its default property, which I still need to check for that type. The With block then has no dotted members left. I'll leave it in place for now rather than widen the change.

A test should lock a list, set the current row to a known index, and check that Current shows that row's values. It should also check that the row at that index is still the same object afterwards.